Hex formatting of a value that already starts with "0x" gives broken output: a short value such as "0x1f" comes out as "000x1f", and a long one loses digits in the wrong place. Such input should be padded like decimal input, so "0x1f" gives "0x0000001F".

In the 8-digit hex formatter, `text2` starts as the lowercased argument. Only the decimal branch (`!text.StartsWith("0x")`) rewrites it as hex digits. A "0x" input keeps its prefix in `text2`. The padding and cut-to-last-8 logic then counts the "0x" as two digits, which gives "000x1f". The existing comment even records this behaviour.

I will strip the prefix at the point where `text2` is first set, with `text.Substring(2)` when `text` starts with "0x". I could strip it inside an else branch instead, but the decimal branch appears to overwrite `text2` anyway, so fixing the starting value is the smallest change. `ToLower` runs first, so "0X" is also caught. A bare "0x" becomes empty and should pad to all zeros. The second formatter further down starts `text2` the same way, so it gets the same fix. I still need to check how the rest of that method uses `text2`. I will update the comment as well. Tests should cover that "0x1f" gives "0x0000001F", that a hex value longer than 8 digits keeps its last 8 real digits, and that decimal input such as 255 gives the same output as before.